The private timer field in the enemy spawner is named as if it measured overall game time. It actually only drives the repeating spawns in levels 3 to 6: it builds up each frame and goes back to zero whenever a spawn fires. Anyone reading the Update logic, such as the level 5 rule that Medusa appears once the timer passes 70 seconds, can easily take it for elapsed play time. The field should have a name that says it is a spawn interval timer. Gameplay and spawn timing must stay exactly as they are.

Today `gameTimer` gets `Time.deltaTime` added to it in the level 3, 4, 5 and 6 branches. When it passes 2 (levels 3 and 4, spawning `Creep1` or `Mega1`) or 70 (levels 5 and 6, spawning `Medusa1`), the code instantiates the enemy and sets the field back to 0. The doc comment already calls it an interval timer that is zeroed only when a spawn fires. The name is the problem. The level 5 comment, "once gameTimer passes 70 seconds", reads like a time since game start, but the count really restarts after every Medusa. I want the name to match the comment, so I'm renaming it to `spawnTimer` and updating every read, write and comment that mentions it.

The code suggests bigger changes: resetting the timer on game end, which the doc comment says does not happen, or giving each level its own timer. Both would change spawn timing, so they don't belong in a readability change and should be weighed on their own. This change keeps every threshold, comparison and reset exactly as it is. The doc comment already uses neutral wording and can stay.

Before renaming I need to grep the whole file for `gameTimer`, including any level 3 to 6 code around these branches, so no use is missed and the build stays clean. The field is private, so code outside the class probably can't touch it. Still, I should check for reflection, string lookups, or a serialization attribute before trusting that. If Unity had serialized it, renaming without `FormerlySerializedAs` would drop saved values. Nothing functional should change, so a test should pin the current behaviour. Levels 3 and 4 should spawn only once more than 2 seconds have built up, and levels 5 and 6 only after more than 70. The timer should drop to zero on each spawn, so the next interval starts from nothing.